The settings serialization code uses local variable names that mislead the reader. The list that holds the parsed, sorted breakpoint keys is called "sortdirections". The per-entry hashtables built when writing level settings and art object data are called "tempQuest", even though they have nothing to do with quests. Anyone maintaining the JSON load and save paths has to work out what each variable really holds. The locals should be renamed so the names match their contents. The JSON produced and consumed, the ordering, and the runtime behaviour must stay exactly the same.

In SettingsData, both the level-settings loader and the art-objects loader do the same thing. They take the keys of a Hashtable, convert each one to int with Convert.ToInt32, sort the values ascending, and then iterate to build LevelSettings or ArtObjectData entries, looking each one up again by item.ToString(). The variable holding those ints is "sortdirections". Nothing about the values is a direction; they are breakpoint scores, the same values later written out as breakPointScore and brekopint. On the write side, each LevelSettings or ArtObjectData entry becomes a Hashtable called "tempQuest", which is misleading in a file that probably also deals with real quest data.

This is a readability problem, not a functional one. I want names that say what each variable holds. The sorted key list becomes sortedBreakpoints in both loaders. The per-level hashtable becomes levelJson. The per-art-object hashtable becomes artObjectJson. The same kind of cleanup is happening elsewhere: LevelBuilder's bare "i" and "arScore", and GameAnalyticsManager's "b", "x" and "value1", are getting descriptive names at the same time, so this file follows suit.

I considered pulling the duplicated "collect keys, convert, sort" block into a shared helper, since both loaders repeat it. That would change structure rather than just names, and it would widen the review surface for what is meant to be a zero-risk change. So I keep the two blocks separate and only rename. I also leave field names such as brekopint and scenarioId, and the JSON key strings ("scenario", "timedDelayBeforeAttack", "wakeUpProbability", "ScenePropsGapMin", "ScenePropsGapMax", "objects"), exactly as they are. Renaming keys would break saved or remote data, and renaming fields would ripple into other files.

The main edge case is accidental behaviour change. Every use of each old name has to be replaced consistently within its scope, and the new names must not shadow any field or other local. All of these locals are method-scoped, so a rename stays confined to its method. The sort comparator, the Convert.ToInt32 parsing and the ToString lookup stay identical, so ordering and key matching are unaffected.

For verification, a round-trip test fits best. Serialize a SettingsData containing several levelSettings and artObjectsData entries with unordered breakpoints, parse the result back, and assert that the entries come back in ascending breakpoint order with the same field values and the same JSON key names. That test pins down that the renames touched only identifiers and that the output format is unchanged.